The automation geometry classes, such as the elliptical arc, expose their data only through Java-style get_X() accessor methods. .NET clients working through the ValreVo interfaces (IADEllipticalArc, IADCurve and the others) cannot read these values as ordinary properties. The goal is for the classes to satisfy those interfaces so the values can be read as normal .NET properties.

RenvonixEllipticalArc already has get_Axis, get_Center, get_End, get_MajorAxis, get_MinorMajorRatio, get_Start and get_CurveType. It now has to satisfy the property-style members of ValreVo.IADEllipticalArc and, through it, IADCurve.CurveType. I'll add explicit interface implementations that just forward to the existing getters. That keeps the public surface the same, and it avoids clashes if a concrete class also needs a member with the same name. I won't rename or duplicate any logic. The same pattern goes into the circle, arc, ellipse, line, torus and sketch-figure classes. Sketch figures map to IADSketchFigure.FigureType, and the torus maps to IADSurface.SurfaceType.

getNETCallableWrapper is currently declared as override. With the base type changing, there is probably nothing left to override, so it becomes virtual. It still creates the _NCW wrapper lazily and caches it, so the same instance keeps coming back. A test should cast an arc to IADEllipticalArc and to IADCurve and check that each property equals its get_ method. It should also check that repeated getNETCallableWrapper calls return the same object.